Several test classes each keep their own private copy of the same reflection helpers. One copy reaches into TurtleCodeInput's private tCtrl field to get the turtle the editor talks to. Another reads the pixel colour the graphics pane shows at given turtle coordinates. The duplicates can drift apart and have to be fixed in several places. The test suite should share a single definition of each helper.

FilesTests has a static Turtle property that reads TurtleCodeInput's non-public tCtrl field from Pool.Editor on the UI thread. TurtlesTests has the same thing under the name EditorTurtle, and it also has a Screen(x, y) helper that reads the bkg bitmap under renderLock. GraphicsTests has its own Screen too. The two Screen copies already disagree: TurtlesTests returns an int ARGB value and GraphicsTests returns a Color. That is the kind of drift I want to stop. Pool already holds shared reflection accessors such as Editor, Graphics and Marks, so it is the natural home for these. A separate base class would need every test class to inherit from it, which is more churn than it is worth.

I'm moving both helpers into Pool as EditorTurtle and Screen. Screen returns Color, and callers that compared ints now call ToArgb(). In FilesTests, InFolders switches to Pool.EditorTurtle in all three places it reads, sets or restores CodeDir. The finally block still restores CodeDir and CurrentDir. Behaviour should not change at all, so the existing tests are the check: they should pass exactly as before.